The first-start tests still expect the old level 2 tutorial: a small middle dialog carrying the TUT_LEVEL_2 text, which is dismissed with its Done button. The level 2 tutorial now introduces the star goals in the goal dialog, with the gardener on show. Its OK hands the restaurant back to the player and records that the star-zero goal has been introduced. The tests need to follow that flow. They should also check that the introduction is recorded and that a second start shows neither tutorial dialog. Otherwise the first-tutorial journey tests fail or check the wrong screen.

Today the J18 test walks a new player through the first tutorial. The welcome dialog's OK leads to the table step, the tap collects the guests' pay, and the level-up reaches level 2. The test then expects a TutorialSmallMiddleDialog whose mDescriptionText equals Text("TUT_LEVEL_2"). It clicks mDoneButton with 30 frames and asserts that tutorial step 30 is completed and the tutorial is inactive. On the second start it asserts that no TutorialSmallMiddleDialog is open. The shared FirstTutorial helper in the other test file clicks the same Done button. Since level 2's tutorial is now the star goals' introduction in a TutorialGoalDialog, all of these break.

I update the journey rather than add a separate test, because the tutorial order is what J18 pins down. After the level-up I look up the TutorialGoalDialog. The description text check no longer fits, so I check that the gardener is actually displayed: mDispObjectOneItem1 must have at least one child. Then I click mOkButton and allow 60 frames rather than 30, probably because the goal dialog's close and handover take longer. After the click, step 30 should still be completed and the tutorial inactive. I also assert GetIsStarZeroGoalIntroduced(), so the introduction is recorded and does not repeat.

On the second start, the null check moves from the small middle dialog to TutorialGoalDialog, next to the existing TutorialBigDialog check. The FirstTutorial helper needs the same swap, with mOkButton and 60 frames, and its comment should note that the level 2 tutorial is the star goals. The test comment should describe the new flow too. The rest of the test stays as it is: the offer and booster pack closing, the stove tap on object 20001, and the hint control check.